The settings loader deserializes each section with one of two type arrays named types1 and types2. The names say nothing about what the arrays hold. Someone adding a nested settings type has to read both arrays to find out which one covers the general, realtime, NMEA and coordinate-system sections and which covers device settings. Getting that wrong means the setting cannot be read back. I want the arrays to have names that show their purpose, so the next change lands in the right list. Loading behaviour must stay exactly the same.

The load path builds two Type arrays and hands them to formatter.Deserialize. The first, types1, lists SoundDefinition, GeneralSettings and the warning dictionary and key/value pair types, among others. It is used for the GeneralSettings, RealtimeSettings, NMEASettings and CoordinateSystemSettings sections. The second, types2, lists PortSettings, COMPortSettings and related port types, and is used only for DeviceSettings. A comment above the first array already warns that a new nested settings type has to be added or it cannot be read back. Another comment explains that the port subclasses must be known for a Port element to come back as the right subclass. The code itself is correct. The problem is that types1 and types2 do not say which list is which, so the comments carry all the meaning.

I will rename them to arrSectionTypes and arrDeviceSectionTypes. The arr prefix matches the Hungarian style used nearby, such as gsAll, and byte and double locals elsewhere named with by and d prefixes. The device name points to the DeviceSettings section it serves. The same clean-up is being made in other files: a sync-byte buffer named byTemp becomes bySync, and an NMEA coordinate temporary named dUTemp becomes dDegreesMinutes. Keeping the naming consistent across these files is part of the reason.

I considered merging the two arrays into one list, or lifting them into static fields. Merging would change which types the formatter sees for each section, and I have not checked that it is harmless for polymorphic port reading. Static fields would change the scope, and the arrays would be built once instead of on each load. Both go beyond a rename, so I leave the contents, order and local scope alone.

Apart from the two declarations, I need to update every Deserialize call that passes them: one for GeneralSettings, one for DeviceSettings, and three more for realtime, NMEA and coordinate-system settings. Each call must keep its original list. The null checks that keep default instances are untouched. A test should load a saved settings file before and after the change and confirm every section comes back equal. It should include a COM or USB port entry, to prove the device list still resolves the right subclass. It should also include a partial file, to confirm missing sections keep their defaults.